The main form keeps its list of USB removable-disk cameras in a field named mUSBCameraManager. The name suggests a manager object when the field is only a list, and that misleads readers. The field should be renamed to say what it holds. Tests that reach it by name must keep working.

In the main form, mUSBCameraManager is a plain List<DigitalCamera>. Device arrival adds a camera to it, removal takes one out by drive name, detection copies its entries into DetectedCameras, and selection falls back to its first element. The "Manager" suffix suggests the field owns or drives the cameras, which it does not. There is also a separate mDeviceManager, so the name invites confusion. I want it renamed to mUSBCameras, and every use in the form updated with it.

The catch is in the tests. They reach private fields by string through Field<List<DigitalCamera>>(…, "mUSBCameraManager"). That happens in the cleanup that clears the list and in the setup that injects a fake drive camera. The compiler will not flag those strings, so a rename alone would break the tests at run time, most likely with a missing-field lookup. Both strings have to become "mUSBCameras". Other reflection-based tests that use the old name probably need the same update, which is worth a search. No behaviour changes, so the existing USB-detection test passing again is the check that the field lookups resolve.